Getting the translation or the rotation angles of a 3D transformation takes an awkward detour today. Callers have to build the matrix or the decomposed form and then pick out three fields one by one. Add simple ways to get the three offsets and the three rotation angles (in radians) straight from any transformation.

The extension class already has ToMatrixD3, which yields a matrix with an Offset vector, and ToTransformationD3, which splits a transformation into scale, rotation angles and offset, with null giving the identity. Every caller that wants just the translation or just the angles has to call one of these and then read X1/X2/X3 or AngleX1/AngleX2/AngleX3 by hand. I'll add two small extension methods, Offsets and Rotations, that return value tuples. They build on the existing conversions rather than redoing the math, so the results stay consistent with ToTransformationD3 and any null handling those methods have.

For offsets I read straight from the matrix, because the full decomposition isn't needed there. Angles are in radians, matching AngleX1 and the rest, and the doc comment says so. Tests should check that a pure translation gives its components back, that a known rotation per axis gives the expected angle, and that null gives zeros if the conversions treat it as identity.